The editor screen tests never exercise the martial skill's hit effect editor, and they never check what an item's property rows display. Today a hit effect can be added, opened and set to cool down by rounds, but nothing confirms that OK keeps that choice or that removing the effect leaves the skill with no effect list. Likewise, nothing confirms that a dish's added property shows its effect, 恢复, by name. I want both paths covered so that regressions in these editors are caught.

Right now the martial skill part of the test stops at the trigger dropdown's options, and the item loop only checks that unfilled items save unchanged and that poison effects show names. The effect editors and property rows get their dropdown options from the prefab setup. That setup now fills the effect editors' CooldownDropdown with one option per EffectCooldownType, and the property rows' EffectDropdown with 附加 and 恢复, each indexed by its enum value. That means the tests can now select and read these options by their text.

For the hit effect, I add one through AddHitEffectBtn and open it from the first row of HitEffectList. Then I pick "按回合冷却" by finding its index in the options instead of hardcoding a number, and press OK. I check that changquan's single attack effect has CooldownType Round, which shows the dropdown index maps to the enum and that OK writes it back. Removing the row through RemoveBtn should leave AttackEffectList null, not empty, because that is how the editor stores "none". I assert that exact value so that any change to it gets noticed.

For items, only those whose AddProperties has a first entry are checked. For those, the caption of the first property row's EffectDropdown should equal that property's effectType.ToChinese(). Comparing against ToChinese instead of a literal string keeps the test tied to the same naming the game uses. I put the check after the toggle click and the save comparison so it reads the loaded item. Items without properties are skipped, which keeps the loop valid for everything else.